The equipment panel's tips label shows the enhancement suffix (the "+N" part of an item's name) wrong or crashes. The index of the '+' is found in one name string, but the text is taken from another. The label should show the suffix from the item's own name, reliably.

In EquipView, two places fill tipsLabel. Each finds the last '+' in configVO.Name with LastIndexOf, then calls Substring from that index on configVO.ForeignName. The two strings are different, so the position found in Name has no fixed meaning in ForeignName. If ForeignName is shorter than that index, Substring throws an out-of-range exception. If it is laid out differently, the label shows a wrong fragment or nothing useful. The fix is to take the substring from Name, the same string the index came from. The other option would be to search ForeignName for '+' instead, but the code decides on the existence of the suffix using Name, so taking both from Name keeps things consistent.

When there is no '+', the label still gets string.Empty. Both copies need the same change. A test should cover a name ending in "+3" showing "+3", a name with no '+' giving an empty label, and a ForeignName shorter than Name no longer throwing.